UI tests fail intermittently when they build the program's country list. An earlier test's window can still be writing the server's country list into the shared data folder after that test ends, so a later test reads a half-written file and throws. Test setup should tolerate this.

Each UI test fixture (main, training and tracks) builds its part table with a fresh `SelraNia.UI.CountryList.CountryManager`. The constructor probably reads `apiCountries.xml` from `global::Data.Utils.GetDataPath()`. A window from a previous test can still be answering the server and writing that file. When the file is caught half written, the read fails with an `InvalidOperationException`, which is probably what XML deserialization throws, and the whole test fails for reasons unrelated to it.

I'll add one static helper, `Countries()`, next to the existing reflection helpers. It tries the constructor and, on `InvalidOperationException` only, deletes the cached `apiCountries.xml` and constructs again, so the list comes up without the server's countries. I considered locking or waiting for the writer, but the test can't reliably see the earlier window, and dropping a cache file is cheap. Every fixture that passes `lstCountry` must switch to the helper. A second failure still throws, which is acceptable. A test should pin down that a truncated file in the data folder no longer breaks setup.